The shared HTTP helpers in Common (PostAsJsonAsync, GetAsJsonAsync, GetAsStreamAsync, GetByteArrayAsync, DeleteAsync) appear to leave their connections open after a call finishes. In a long-running service this leaks sockets and can exhaust them. Each call should release its connection once it completes. For GetAsStreamAsync, the connection should be released when the caller disposes the returned stream.

My guess is that each helper creates an HttpClient, or keeps a response, and never disposes it. The server replies with HTTP/1.1 and does not send "Connection: close", so the client keeps the socket alive in its pool until it is disposed. Other code in the project uses the same create-and-forget pattern, such as the email sender's per-email HttpClient. I'm fixing that with `using` on the client, request and response, so Common probably needs the same disposal. Each helper should dispose its request, response and client when it returns. GetAsStreamAsync is the tricky one: the caller owns the stream. Disposing the stream has to release everything behind it, so the response must not be torn down early.

The test needs a real socket, not an in-process handler, because only a socket can observe the close. I'll open a TcpListener on a loopback port and call each helper against it in turn. For each call I accept the connection, read the request, and send a minimal 200 response with a two-byte JSON body. After the call completes, I read until the client closes the socket, and assert this happens within 5 seconds. The stream case disposes what GetAsStreamAsync returns before the check.